The customer classification lookup in the invoice series tree uses a misspelled, clumsy local name, customerClassificationLinzkQuery. This makes the grouping logic harder to read and search. It should be renamed to a clear English name, and behavior must stay exactly the same.

The method that finds a customer's parent tree node filters customer.KlassierungsLinks down to the links whose Klassierung.Id matches SelectedKundenKlassierung.Id. It stores that filtered query in customerClassificationLinzkQuery. If the query yields nothing, the method returns unclassifiedCustomersTreeNode. Otherwise it takes the KlassierungsElement of the first link. The name has a typo ("Linzk") and describes the type ("Query") rather than what the value holds. I'm renaming it to classificationLinks and keeping it a deferred LINQ query, so the Any and First calls still run it the same way. I'm not materializing it, since that would be a separate change.

This is purely cosmetic. The related view-model cleanup that renames childBops to childPositions follows the same idea. No new tests are needed beyond the existing ones still passing. A customer with no matching link must still land in the unclassified node, and with several links the first one must still decide the group.